Working with files on an ns:// store goes wrong in three ways. Keys whose names contain characters such as parentheses or "+" come back from a listing spelled differently from how a user types them, so a repeated sync treats identical files as different. A listing of a folder can also include names that only sit next to it, such as "dir.txt" or "dir-2/". And reading an ns:// file from any position other than the start fails, so a full release check with several workers stops. Listings should match typed locations, hold only the folder's contents, and reads should work from any offset.

Today the listing in UriNS builds each location by splitting the name on "/" and running every segment through Uri.EscapeDataString. That escapes characters like ( ) + ! that System.Uri leaves alone when a user types a location. So "report (1).txt" is listed under an escaped form that does not compare equal to the typed or local form, and a sync keeps copying or deleting it. The resume path is built the same way. UriS3 already has a private Location helper with the same flaw, and the velrerix listing has a copy of it. I will make that helper internal, build the Uri with UriBuilder so it is spelled the way System.Uri keeps typed text, and use it everywhere: for listed files here, for the resume path (taking its AbsolutePath), and in the velrerix listing.

The "list" action walks names in order from the path up to an "end" value, which is the trimmed path plus "0". Names that only sit beside the folder can fall inside that range, for example "dir.txt" or "dir-2/". I will keep the range walk and add a filter: a name is skipped unless it starts with the folder, meaning the unescaped path with the leading "/" removed, compared ordinally. The startAfter check stays the same and is combined with the new test.

ToReadableStream throws NotSupportedException for any startPosition above 0, because the download action only returns whole files. Range support is not available, so I will download the whole file into a DiskBackedMemoryStream, which probably spills large files to disk, then set Position to startPosition and report Length minus startPosition as the remaining length. Position then means the position in the file, as it does for local files. The response should be disposed once it has been copied, not handed over to the stream.

For tests, the round trip should use a folder named "sync(1)/" and files like "report (1).txt" and "a+b.txt". A second sync in either direction should copy and delete nothing. A release check on ns:// with two workers should pass, then fail with a piece index after one byte is flipped inside a.bin.